The register classes are full of redundant casts on literals, such as `(uint)0b_111`, `(uint)1` and `(uint)0xFF_00_00_00`. They add noise and suggest type problems that don't exist. I want these expressions written plainly and the duplicated literals across the model tidied up. The computed register values and serialized bytes must stay exactly the same.

The address property masks `data` with `(uint)0b_111`, and `loadBool` picks `(uint)1` or `(uint)0`. `GetSerialized` splits `data` into four bytes, least significant first. It masks with `(uint)`-cast hex constants and shifts by 24, 16 and 8. None of these casts change anything. A constant int like `0b_111` in a bitwise operation with a uint converts implicitly because it fits, so the result is still uint. `0xFF_00_00_00` is too large for int and is already typed uint. For the boolean case, `1u : 0u` states the type directly and avoids two cast expressions.

The deserializing side has the same clutter. It casts a byte element to `(byte)` again, and it assigns `data = 0` right before overwriting it. In the model, the repeated out-of-range message literal is better kept in one place, so the comparisons and assignments can't drift apart. The fractional-mode threshold on `dFout1` is handled the same way. A test should pin down behaviour only. Serializing a register and feeding the bytes back through the deserializing constructor must give the same `data`, with byte 0 as the low byte. The address getter must still return the low three bits.